When a CC-e event is authorized and its distribution XML is copied to the network folder, the step that builds the copy's description should not depend on how the CC-e id is typed. A failure there silently skips the copy and loses the file.

After the event result comes back, the code combines PathArquivosXML with NomeArquivoDistribuicao and calls Funcoes.CopyFileNetwork. It passes a description built with String.Format that includes the CC-e id and the NFe number. Today the id is forced through an explicit (int) cast. I still need to check the actual type of dadosCCe.id. If it is nullable, the cast probably throws when the value is missing. If it is a wider numeric type, the cast could overflow or misrepresent the value. Because the call sits in an empty catch, any such exception quietly skips the network copy, and nobody sees an error.

The fix is to drop the cast and let String.Format format the id itself. Formatting handles a null value by rendering nothing and prints any numeric type as it is, so the id never has to be converted and nothing else in the call needs to change. I prefer this to adding a null check or a safer conversion. Those would keep a conversion that the description text does not need. A test should cover a CC-e whose id would break the old cast and confirm that the file still reaches the network folder, with the id shown correctly in the description.